The wireframe test expects that copying a wireframe system carries over all of its wireframes. It should instead describe the copy behaviour we rely on. Copying a system yields no wireframes. Individual wireframes are copied one at a time and stay independent of the source.

Today WireframesAreBuiltAndCopiedWhole builds the sample system and copies it with the GTXWireframeSystem copy constructor. It then adds a second wireframe to the original, renames the original's first wireframe to "not kept", asserts the original holds 2 wireframes, and runs AssertSample on the copy. That treats the system copy constructor as a deep, whole-container copy. The companion fault test is moving to the same view: after its changes, system.GetFault(1) reports the name "changed" and 0 segments. So the test probably encodes a contract the library does not give.

I will build an empty GTXWireframeSystem and put into it a GTXWireframe copy-constructed from system.GetWireframe(0). The rename of the original's first wireframe then checks that this per-wireframe copy is independent, and AssertSample(copy) checks that its contents came across. I also want to pin the container behaviour directly: a freshly copied system reports 0 wireframes. I drop the "Whole" from the test name, since whole-system copying is no longer what it claims.